The run-state buttons (Start, Stop, Fwd, Rev) on the drive screen no longer update when the run state changes. Their panels now sit inside the MV drive panel instead of directly on the form. The buttons should follow the drive's running state again so the operator sees the true state and the right controls.

Today updateCommand looks up PnlStartStop and pnlFwdRev with Controls.Find on the form, passing False for the search of children. That only checks the form's direct children. The panels now live inside pnlMvDrive, so Find returns an empty array and indexing with (0) throws. The catch swallows the error, so no button changes, and nothing reports it. The simplest fix is to pass True for those two panel lookups so the search walks nested containers. I prefer that to hard-coding a lookup of pnlMvDrive first, which would break again if the layout moves.

The button lookups stay at False, because each button still sits directly in its panel. I'll update the comment to say so. One edge case is that a recursive search could match a second control with the same name somewhere else. The code takes the first match, so the names should probably be checked for uniqueness on the form. A test should confirm that a run-state change enables or disables the buttons with the panels nested in pnlMvDrive.